When a workspace usage query finds a code line inside a procedure or trigger and places it by its character offset (for example "Visit Kind".Ordinals(), Page.Run, is/as or an event subscriber), the result tree shows the enclosing procedure or trigger as the reference site. That is wrong. The procedure should be a container, and the usage should sit as a line inside it, the same way a key's field list does.

When building the result tree, the code treats a declaration as the reference site when the link names no usage inside that declaration (usageOf(local) is None) and the declaration is not a KeyDeclarationReference. FindUsages' code searches produce a CodeLineLink inside a procedure or trigger, and that link has no usage identifier. So the procedure gets marked as the site, and is probably promoted to a result node when it isn't one already. The shared ReferenceClosures.placedByOffset now recognises exactly this case: a CodeLineLink whose declaration is a procedure or trigger. The canonical dump and lineIdentifier already rely on it. I'll add !placedByOffset(link) to the declarationIsSite condition. That keeps one definition instead of matching CodeLineLink locally, which would wrongly exclude external references placed by line outside any procedure.

I'm extending the comment to match. A test should query a type used as "X".Ordinals() inside a trigger. It should check that the trigger node is not a result and that the code line appears beneath it. It should also check that a variable declaration of the queried type still counts as the site.